The downloader's notification events break as soon as more than one handler is attached. With a single subscriber, the started, cancelled and completed notifications arrive asynchronously as intended. With two or more, the asynchronous call fails, because a delegate's BeginInvoke works only when exactly one target is attached. As a result, some or all listeners never hear about the download. Every subscriber should be notified asynchronously for every file, including the cancellation notification raised elsewhere in the library.

Right now, when a file starts, when it is cancelled and when it completes, the code checks the event for null and calls BeginInvoke directly on DownloadStateChangedEvent or FileDownloadCompleted. For a multicast delegate with more than one target, BeginInvoke throws ArgumentException instead of queuing the calls. So attaching a second handler breaks the notification path, and because the start notification is raised before the retry loop, it probably breaks the download flow too. The DownloadCancelled event in the other class has the same problem and needs the same fix.

I keep the asynchronous behaviour and get the invocation list, then call BeginInvoke on each typed delegate separately (DownloadStateChangedDelegate, DownloadFileCompletedDelegate, DownloadCancelledDelegate). Switching to a synchronous Invoke would also work with many subscribers, but it would run handlers on the download thread and block it, so I avoid that. The existing null check still covers the case of no subscribers, and Result.Started is still set only when there is a subscriber. Each handler now runs independently, so their order is not guaranteed. The test should attach two handlers to both DownloadStateChangedEvent and FileDownloadCompleted. It should then expect the countdowns to reach eight for four tokens, which shows that every subscriber is called once per file.